The Bonsai advisor can only read prompt text today. Its runtime is started without the multimodal projector that ships beside the model, so neither the AI reviewer nor the Bonsai setup and filing routes can give it page images, even though the rest of the flow offers them. When a projector is present we want the Bonsai session to read source page images. Without one, everything should keep working text-only.

Right now `AdvisorSession.StartAsync` picks a free loopback port and builds the llama-server argument list: context size, GPU layers, `--jinja` and the API key. Then it launches the child, tracks it with the lifetime and waits for the health check. It always builds the session with a hard-coded `false` in the constructor slot just after `http`. From the callers that slot is probably the flag saying the session can take images. So a Bonsai session is text-only whatever sits beside the model, and a caller has no way to pass a projector through.

I'll add an optional `projector` parameter at the end of the signature with a null default, so existing callers need no change. When it is non-null I append `--mmproj` and the path to the server's arguments. The constructor flag becomes `projector is not null`, so image capability follows whether a projector path was passed. I could have added a separate "images" boolean, but then the flag and the `--mmproj` argument could disagree. Tying both to the one path removes that risk. Callers pick the projector themselves. The Bonsai routes look for an mmproj*.gguf file beside the model and pass null when none exists, which leaves text-only behaviour as it is now.

The reviewer call site currently passes a long positional argument list. It should switch to naming `projector:`. The setup and proposal routes should pass it the same way. A test should check two things. With a projector, the process arguments include `--mmproj` followed by the path and the session reports image support. With null, there is no `--mmproj` and no image support.